The penalty profile edit dialog reaches the app's shared services through its own helper names: one call for reading the main-application setting and another for the current personnel ID. Other forms reach the same things by different names. This dialog should read the setting and identify the logged-in user through the program's common accessors. Then the daily-only rule for MarketTahkim and the user stamped on saved profiles come from one place.

Today the dialog decides whether it runs under MarketTahkim by calling GetConfig("MainApplication"). If so, it forces rdgrppMonthlyOrDaily to index 1 and disables item 0. On save it passes My.Common.Z.GetCurrentPersonnelID to CreatePenaltyProfile or UpdatePenaltyProfile. Neighbouring forms are moving to the shared setting reader A.l.lwc and the logged-in user A.k.lho, whose names are unclear but which are what the other call sites now use. I want this form to follow suit rather than keep its own route to the same data. Leaving an extra helper in place would let the user ID or setting value drift from what the rest of the program sees.

The swap is one for one. The comparison against "MarketTahkim" stays, and DBContext.ConnectionString stays, which probably resolves through the shared connection name. I still need to check that A.k.lho matches the type the Core.Access methods expect. I also need to check whether GetConfig or the personnel helper has other callers before anything is removed. A test should cover two things. With MainApplication set to MarketTahkim, loading selects daily and disables monthly. On save, the logged-in user is recorded, and the returned ID turns a second save into an update.